In the movie finder solution that fetches a playlist, the variables for the second XML document and its web request are called xmlDocument2 and request2. These numbered names make it hard to tell what each one holds when reading or maintaining the code. They should be renamed to say that they hold the playlist, and behaviour must stay exactly the same.

When playlistPath is not empty, the code builds a second XmlDocument and an HttpWebRequest with GZip and Deflate decompression. It loads the response stream into that document and reads the "filelocation", "title" and "description" elements from it. The names xmlDocument2 and request2 only say that they are the second of their kind. They say nothing of what they are for, so a reader has to trace back to playlistPath to learn it. I'll rename them to playlistDocument and playlistRequest, which fit the existing playlistPath and fileLocationNodes naming.

This is a pure rename. The request setup, the decompression flags, the Load call and the tag names all stay the same. The fileLocationNodes.Count == 0 check after them stays the same too. I need to update every use inside this block. Since the variables are local to it, nothing outside should refer to them, though a build will confirm that. Any test only needs to check that a playlist fetch and parse still gives the same nodes as before.